The friend-recommendation frame creates its UI root, the scroll list and each friend row through an unqualified `Instantiate` call. That call only resolves while the frame class inherits from a Unity object type. We want the frame to keep creating exactly the same objects, at the origin with no rotation, even when the class no longer derives from a Unity object. This lets its base type be reorganised without breaking the build. The loop that drops accepted friends from the recommendation list should also read clearly about what it iterates.

Right now `OnLoadUIFinished`, the scroll setup that loads `Scroll_Prefab`, and the row builder that loads `Friend_Prefab` all call a bare `Instantiate(asset.Asset, Vector3.zero, Quaternion.identity)` and cast the result to `GameObject`. That bare call compiles only because the frame inherits the static `Instantiate` from a Unity base type. If that inheritance goes away, and the surrounding work probably moves the frame toward a plain class managed by the frame manager, all three calls stop compiling.

I will call the static method through its type as `GameObject.Instantiate`. It is the same Unity static that is being called today, so I keep the arguments, the `as GameObject` cast and the `asset.AddRef()` that follows unchanged. I prefer this to keeping a Unity base class only for the sake of one inherited helper. It is also simpler than adding a private wrapper, because the qualified call is explicit and does not depend on the base type.

Nothing else about creation changes. The anchor lookup, the `UICheckbox` radio wiring and the camera fetch still run as before. While I am in this handler I will rename the loop variable in the `recommendFriend.Remove` loop from `pf` to `accepted`. The list it walks holds the friends that were just accepted, and the new name says that. I should check that `accepted` does not clash with any other local in that method.

Other members of this class that reach for inherited Unity helpers (`Destroy`, `StartCoroutine` and similar) probably need the same treatment and still need a look. A check should confirm that the root, the scroll and each row still appear at the origin. It should also confirm that accepted friends still disappear from the recommendation list.